Constructing the EventWindowHandler singleton can fail on systems other than Windows, because it always creates a Windows Forms window. The handler should still be created there, simply without display-change messages, so the library can load and run on other systems.

Today the private EventWindowHandler constructor news up an EventWindow, a Windows Forms window, and hooks its WndProcCalled event into ProcessMessage. On another system that window cannot exist and there are no window messages. So reaching Instance breaks everything that touches the handler, even callers that only subscribe to events. I keep the singleton but create the window only when OperatingSystem.IsWindows() is true. Elsewhere eventWindow stays null and the events simply never fire.

I move the creation into its own method marked NoInlining. That way the JIT does not have to resolve the Forms types while compiling the constructor on a system without them. eventWindow can no longer be readonly because a separate method assigns it. Any other member that uses eventWindow, such as disposal or handle access, still needs a look for null handling. A test should pin down that Instance can be obtained on a system other than Windows, with no exception and no window, and that on Windows the window is still created and its messages still reach ProcessMessage.